Pages generated from this file show the wrong mapp title, because the lookup reads the Site_Info row for forum 'galvavan'. The site's settings live in the 'kling' row, and that row is what should feed the generated pages' mapp text.

While building a static page, this code fills the template's placeholders. For mapp, it runs a scalar query for [mapptitle] from Site_Info where forum='galvavan', calls ToString on the result, and puts it into both the "<%=mapp %>" and "$mapp" placeholders. The settings row in use is keyed 'kling'. The session helper that caches Session["mapp"] reads the 'kling' row, and the upload control's allowupd check reads the 'kling' row too. All of these should point at 'kling' so generated pages and the live site agree. So I am changing the forum literal in the query and leaving the rest of the code alone. Moving the key into a shared constant or into config would be tidier, but for now the literal stays, to match the other call sites.

There is one edge case. If no 'kling' row exists, ExecuteScalar returns null and ToString throws, just as it would have for a missing 'galvavan' row. So that row has to exist in the database before this goes out. A test should seed a 'kling' row with a known mapptitle. It should then check that both placeholders in the generated page carry that value and not the 'galvavan' one.